The AppReqExtStartJobNS namespace has no request type for telling the device to start running a job queue with credentials. The source that should hold that request holds only the small print-setting helpers (PageColor, JimonComposition, DateStamp). Callers need an AppReqExtStartJob they can fill with function version, session, application registration, user, start-job type and print settings. They also need to serialize it to XML, deserialize it back, deep-clone it and compare two requests by value, the same way other request types in the SDK work. The helper types must keep working unchanged.

Right now this source defines three plain helpers in the AppReqExtStartJobNS namespace. PageColor and JimonComposition each wrap a single string Value. DateStamp holds six optional members, from DateStampOn through DateColor. Each helper has a Clone that copies member by member, keeping nulls as null. Each also has an Equals that returns false for a null argument and otherwise requires every member to be null on both sides or equal by its own Equals. Nothing here represents the start-job request itself, so a caller has no object to build and send.

I want this source to hold the request class and move the three helpers, unchanged, into their own source in the same namespace. That keeps the name of this unit matched to what it defines. It also leaves PageColor, JimonComposition and DateStamp reachable under the same namespace, so code that uses them is unaffected. I'd rather not append the request class after the helpers, because a file mixing the request with its leaf types is harder to navigate.

AppReqExtStartJob derives from DRADEVIO.OpenAPISDK.CommonLibrary.IF.DataModelsBase so that XML handling comes from the base. XmlSerialize just returns base.XmlSerialize(). XmlDeserialize casts base.XmlDeserialize(s) to AppReqExtStartJob, which throws InvalidCastException if the base ever returns another type. Because serialization is driven by the base, every public property I add becomes part of what goes over the wire. So I keep the surface to six fields: FunctionVersion and Session from the Common FunctionVersionNS and SessionNS namespaces, then ApplicationRegistration, User, the string StartJobType, and PrintSetting. I still need to check that ApplicationRegistration, User and PrintSetting exist in this namespace and expose Clone and Equals. The constructor sets the five reference parts to null explicitly and leaves StartJobType at its default of null.

Clone and Equals follow the same pattern DateStamp already uses, because it is the established pattern for these models. Clone calls Clone on each non-null part and assigns StartJobType directly, since strings are immutable. The copy therefore shares no mutable object with the original. Equals tests the argument with (object)obj != null, so the check is a reference null test regardless of any operator the base might define. Then, for each field in turn, a null on one side but not the other returns false. When both sides are present, the argument's member calls Equals with ours, so each part's own Equals decides. StartJobType is compared with string.Equals, which is ordinal and case-sensitive. A null argument falls through to the initial false.

The edge cases worth care are mostly about nulls. A fresh instance has every part null and must equal another fresh instance. One side having a Session and the other not must be unequal. Clone of an all-null request must stay all-null rather than throw. Whether PrintSetting equality is meaningful depends entirely on PrintSetting.Equals, which I haven't verified.

Tests should pin these behaviours down. Cloning a fully populated request yields an Equals-true copy whose parts are distinct references, so mutating a cloned User does not touch the original. Two default instances compare equal, and a null argument gives false. StartJobType values differing only in case compare unequal. Serializing a populated request and deserializing the XML returns an instance equal to the source. Separately, the three relocated helpers should still clone and compare as before.